The Map source file imports a batch of namespaces it does not appear to need, some probably no longer resolving, which gets in the way of a clean build. Map also cannot have part of its members defined in another source file. Both should be fixed without changing how maps load or start.

Right now the file pulls in FENRELIX.Data.GameData.Graphics, Data, FENRELIX.Code.Model.Event, FENRELIX.Data.GameData.Animation, FENRELIX.Code.Things.VisualFXData, FENRELIX.Code.Managers and FENRELIX.Code.Procedures.Data. The rest of the class seems to rely only on the helpers, Things and DataStructures namespaces plus the XNA ones. Several other files are being trimmed the same way, and basic types are being declared in their own files. Removing the dead imports is better than creating placeholder namespaces just to satisfy them. The compiler decides the edge case: if any member still uses a type from a dropped namespace, the build fails there, and that import has to come back.

I am also marking Map as partial so related members can sit in a separate file under the same FENRELIX namespace. Every other declaration of Map needs the partial keyword, and the declarations must not give conflicting accessibility or base types. That is worth checking across the project. Behaviour should not change. The test is that the project builds cleanly, and that loading and starting a map, including the intro and hub checks, still sets up the size-dependent managers as before.